In AdManager, initialize, RequestBanner and RequestInterstitial each copy an Android ad ID field into a throwaway local variable before using it once. This adds noise and suggests a platform switch that isn't there. The methods should use the fields directly, with ad behaviour unchanged.

Right now initialize copies android_appId into appId and passes it to MobileAds.Initialize. RequestBanner copies android_banner into adId, destroys any existing bannerView, builds a new BannerView at AdSize.SmartBanner and AdPosition.Bottom, and loads a request. RequestInterstitial copies android_interstitial into adId for the InterstitialAd constructor. Each of these locals is assigned once and read once. Nothing picks an ID per platform, so the indirection only hints at a branch that doesn't exist and makes each method longer to read.

I'll pass the fields straight into MobileAds.Initialize, the BannerView constructor and the InterstitialAd constructor. The alternative the locals suggest is a real iOS/Android selection. That would be a separate feature, and I'm not adding it here. The destroy-before-replace logic, the ad size and position, and the load calls stay exactly as they are. Since the same values reach the same calls, there's no new behaviour to test. A quick check that banner and interstitial ads still load in an Android build is enough.